The fight has no throwable explosive. Players should find a dynamite lying on the start tile, south of where they spawn. Throwing it lights a fuse, and after the delay the blast hurts creatures nearby. This gives the fight a second kind of thrown weapon besides the knife. The dynamite should be built the same way as the other lying items, with a held model and an entry in the "Items" group.

Right now the Items builder in the Host namespace has three helpers. Item makes the world prefab with its usable box, its body, its throw trigger and its sound. Fake makes the held ItemModelFake. SetFakeObject uses reflection on PrefabStorage's m_GroupData to attach the fake to a prefab. All three are private to that class. A new Weapons registration has to make the dynamite exactly the way the existing items are made, so I want it to call these helpers rather than copy them. Copying would split the reflection code on m_GroupData into two places that could drift apart. So I'm making the three helpers internal, which keeps them inside the assembly, and leaving their bodies as they are.

The Weapons class then calls Items.Item and adds the explosive on top. It puts the item into the "Items" group, then sets each fake. It also adds an object template to the "Start-2" tile. Weapons.Register has to run after the earlier registrations, because the "Tiles" group must already exist when it looks up that tile. A test should throw the dynamite near the creature and check two things: the creature's health is unchanged right away, and it drops only after the fuse has burned.